Upload pacing rules that the upload blocks depend on are never fetched when this user control initializes. It already pulls the transfer block configuration at that point, but not the pacing rules. As a result, uploads may run without the server-defined waits. The rules should be requested alongside the transfer block config, so uploads honour them from the start of the session. While touching the file, its stale `using` directives should be cleaned out, and the same should be done in the neighbouring client views.

During initialization the control builds an `ApiBasicItemResultData<TransferBlockCountModel>` for `/transferblockconfig.json`, with `IsGnoreWebException` and `IsGnore404` set. It subscribes `getTransferBlockCount_Complated` and calls `Start()`. Nothing at that point loads the upload pacing list, so whatever the upload blocks read for their waits is probably empty or left at defaults. The need is simply a missing fetch at the same moment the other transfer config is fetched.

A dedicated web item for the await list probably already exists and handles its own result, likely by storing the rules where the upload blocks look them up. So I would rather start it fire-and-forget right after the transfer block request than wrap a second `ApiBasicItemResultData` with its own handler in this control. That keeps the parsing in one place. I still need to confirm how that item deals with a 404 or a network failure. The transfer block request ignores both, and the pacing fetch should be just as tolerant so a missing file never surfaces an error to the user. I also need to check that one of the remaining `using` directives covers the item's namespace.

I'm also dropping the unused `using` directives here: the Tasks and Transfers models, `Third.WebSites`, `Shared.Services.Extends`, `ConvertFiles` and `Renders.Views.UCs`. Other client views get the same cleanup, and a few references change from `Renders.` to fully qualified `GARLEZO.Renders.`. The app interface also gains a `CefStatus` property, which its implementers will need. A test should pin down three things: initialization issues the pacing request exactly once, a missing or unreachable file does not throw, and upload blocks see the loaded rules afterwards.